Module1 still refers to the application and library types under the Ixreto namespace prefix. The retrycopy code lives in plain retrycopy, and the library helpers AmbLib and CppUtils live under Ambiesoft. Today those references do not resolve, so the module cannot build. Point them at the correct namespaces so the entry point, result formatting, size text and error alerts work again, and so tests can drive Main and FormMain.

Module1 calls Ixreto.retrycopy.ResUtil.getString when it prefixes each log line with "Result:". It formats sizes through Ixreto.AmbLib.FormatSize, reports exceptions through Ixreto.CppUtils.Alert, and starts the app with Application.Run(new Ixreto.retrycopy.FormMain()). ResUtil is declared in namespace retrycopy, and the tests use retrycopy and build FormMain directly. So the Ixreto prefix is wrong. The library helpers probably live under Ambiesoft, and I still need to confirm that against the referenced assemblies. I could add using directives or aliases, but fully qualifying each call site in the same style the file already uses keeps the change small and unambiguous. The fix is just retrycopy.* for app types and Ambiesoft.* for the library.

Behavior stays the same. GetSizeText still returns "size (formatted)", and Main still calls SetCompatibleTextRenderingDefault(false) before the first window and returns 0. Other files may carry the same stale prefix, so I should search the project for Ixreto. Tests should check that Main returns 0 when the window exits on idle. They should also check that copy results in txtLog appear as "Result:\t" plus the message.